Several PDA issue bills (outbound/issue type, including the red-reversal and outsourcing issue bills) submit the scanned barcode's warehouse into the destination-warehouse column instead of the issue-warehouse column. The warehouse should land in the issue (SC) warehouse field so the bill is posted against the correct source stock.

Right now SetSubmitRowValue writes summaryInfo.Values.StockId into FDCStockID__1, and the list of submitted field names includes FDCStockID__1 as well. For an issue bill that is the wrong column: the DC warehouse is the receiving side, while stock leaving comes from the SC warehouse. The location still goes into FDCSPID__1, and that stays as it is. The cause looks like the row-filling code was carried over from the receipt model. The sibling issue models (the 28 red bill and the 1007105_28 outsourcing issue) have the same mistake and get the same correction.

I could rename only the assignment. But the submitted field list has to name FSCStockID__1 too, or the new column will probably be dropped or rejected on submit. I keep the two in step in each model. A test should check that a submitted row carries StockId under FSCStockID__1 and has no FDCStockID__1 entry. The location should still be under FDCSPID__1.